The Full↔Sub phase-align tool states outright that the sub's polarity should be inverted, even though inversion is only inferred from phase measurements that can be wrong. When inversion looks better, it should advise the user to check inversion, not present it as a firm instruction.

Today the practical policy returns FullSubPolarityRecommendation.Invert in three places. The first is when inversion is clearly better: its practical cost beats normal by more than 0.010, coverage is OK, and it is not near a boundary. The second is a later branch that also picks the inverted candidate as winner. The third is the fallback where PreferLowerPractical chooses between normalS and inv, and the inverted candidate wins. The recommendation enum is being reshaped around advisory wording: Keep, CheckInvert and Uncertain. The old Invert member goes away, so every return here has to move to CheckInvert. Keeping an assertive value would also contradict the intent. I keep the branch conditions, winner selection and reason keys such as "FullSubAlign_Reason_InvertPractical" as they are. Only the advice label changes, not the decision logic.

Alongside this, FullSubPhaseAlignService switches from NormalPolarity to Keep for its 0.88 confidence penalty, and it now checks the Insufficient tier instead of Refused. Any UI text or localization keyed to the old values probably needs a look too. Tests should confirm that each of the three inverted-winner paths yields CheckInvert with the winner still being inv, that the normal-winner fallback yields Keep, and that the service's penalty still applies under Keep.